When elapsed-time display is turned on partway through a trace, a Return can report the wrong duration. Enters and Returns made while the display is off, or through the named overloads, leave the start times out of step. Each Return should show the time since its own Enter.

Right now _timeStack is only partly kept. TraceEnter(src, name) never pushes a start time. TraceReturn(src) pops only when elapsed time is displayed. The other TraceReturn overload decrements the indent but pops nothing. So when a Return shows elapsed time, the time it pops can belong to some other Enter, as the existing comment already admits. The stack has to track nesting depth no matter what is displayed.

I could push and pop only while display is on, but that breaks as soon as someone toggles DisplayElapsed between an Enter and its Return. So every Enter pushes and every Return pops. The displaying branch of TraceReturn(src) keeps its Pop inside the try, so an empty stack still shows "...". The non-displaying branch and the other overload pop only when Count > 0. That keeps an unmatched Return from throwing part-way through the method, since those statements probably share a try whose catch would drop the line. The field comment needs rewriting to match.

The test should enter, sleep 300 ms, then run an inner Enter/Return and a Tm_EnterExit block with display off. Tm_EnterExit probably goes through the named overloads, which I should confirm. Then it turns display on for the outer Return and asserts the logged Elapsed is at least 300 ms.